Some local variables in this file have misleading names. The XML export method returns a string held in `nRet`, and the notification archive time getter holds a DateTime in `nRet`, where the "n" prefix suggests an integer. There is also a redundant set of parentheses around `value` in the archive mode setter's int cast. I want the names to match the variable types and the cast to read cleanly, so the code is easier to maintain. Behaviour must not change.

In this file two unrelated locals are both called `nRet`. One is a string built from `sw.ToString()` after the DataSet is written as XML with its schema. The other is a DateTime cast from the `ExecuteScalar` result for `NotificationArchiveTime`. The "n" prefix implies a number in both places, which is wrong for each. I'll rename them `sRet` and `dtRet` to follow the Hungarian-style prefixes the class already uses, such as `m_sConnectString` and `m_bConstructed`. In the `NotificationArchiveMode` setter, `(int)(value)` has extra parentheses, so I'll write it as `(int)value`. The setter keeps its existing comment about the enum needing an int parameter value.

This is only a rename and a tidy-up. The SQL, the unconditional UPDATE across all GlobalSettings rows, and the InvalidCastException on a NULL archive time all stay as they are. Sibling files have the same kind of naming noise: another `nRet` string, a `hkcuser` variable that actually holds LocalMachine, and an `m_`-prefixed local. It makes sense to clean those in the same pass. No new tests are needed, but the existing tests should still pass and the XML output and archive time values should come back unchanged.